On the setup service's tip load adjust screen, a user can open the tip eject (or tip load) popup to try an adjusted step and then cancel. The cancel should restore the value saved on entry, but it doesn't: the popup round trip overwrites the saved originals with whatever was in the configuration at that moment.

Today, coming back from the tip eject or tip load popup runs Reentry, which just calls Setup. Setup reads the head number and the saved absolute values, _saveEngageAbs and _saveRetractAbs, from the configuration every time. If the user has already changed the step before opening a popup, the reread captures the adjusted value as the "saved" one. A later cancel then puts back that adjusted value instead of the original. Setup still has to run on Reentry so the offsets and display come back from the configuration. So I'll have Reentry hold the two saved values in locals across the Setup call and put them back afterwards. That is simpler and less risky than splitting Setup into entry and reentry paths. I also need to update the Setup summary and the BT_TIP_EJECT comment, since both describe the old behaviour.

For the test, I'll extend the existing service test. After the save case, it opens the tip load adjust screen again, presses BT_SINC, and goes out to TipEjectPopUp and back with SK_LEFT. It then cancels with SK_RIGHT and asserts that a96.200.stpsPreTL reads "1064" again.